When a device department is entered in the INI settings form on more than one line, only part of it comes back. After saving and reopening the form, the second line is lost or garbled. Multi-line department values should survive a save and reload with every line intact and in its original order.

Today the save handler writes departmentBox.Text straight into CIHAZ_DEPARTMAN through WritePrivateProfileString. The load handler reads the value back with GetPrivateProfileString into a 255-character buffer and assigns it to departmentBox.Text. An INI value holds a single line. Any embedded CR/LF breaks the entry, so the box's newlines cannot round-trip.

My fix is to write departmentBox.Lines joined with the two-character sequence backslash-n. On load I split on that sequence and assign the pieces to Lines, which keeps the file to one line per key. A single-line value comes back unchanged, and an empty value splits into one empty line. One edge case remains: text that already contains a literal backslash-n will be split on reload. The load still goes through the same 255-character buffer.

The test should save "Bilgi İşlem" and "Depo" as two lines. It should then check that the file holds them joined by a literal backslash-n and that reopening the form gives both lines back.